The launcher can only be pointed at a different patch server through its command-line arguments. A tester or operator should be able to put the manifest address and the local-server allowance in the launcher's config file, so the launcher picks them up on every start without special shortcuts.

Today the entry point sets up the Updater with the app directory and then walks the command-line args. Manifest and AllowLocal are probably left at built-in defaults unless an argument changes them. To read overrides from IFighterLauncher.exe.config I'll use ConfigurationManager.AppSettings, which means adding System.Configuration and probably a reference to that assembly in the project, which I still need to check. I'll apply the settings only when both the Manifest and the AllowLocal keys are present, so a half-filled config can't silently change one without the other.

AllowLocal goes through bool.TryParse into the field. A malformed value therefore ends up false rather than throwing. The config is read before the argument loop, so anything given on the command line still comes later. A test should confirm that one key on its own changes nothing.